The settings test checks opened links and composed emails by reading Xamarin.Essentials' `Browser.Opened` and `Email.Composed` after all the taps. This ties the test to a mocked platform API and does not show which tap caused what. Opened links and composed emails should instead show up in the rendered test screen, so each tap's effect can be asserted right after it.

Right now the settings test taps privacy policy, Instagram and contact, then checks the last two entries of `Browser.Opened` and the recipient of the last `Email.Composed`. That needs the `Xamarin.Essentials` import and a test double behind those statics. It also delays every check until the end, so a wrong URL on one button could look right if the order happened to match. I'd rather have the test harness's screen dump report external actions as text lines, for example "browser <url>" and "email to <addr> subject \"...". Then I can assert on `TestApp.Screen` straight after each tap, the same way the logout dialog is already checked.

For the browser I use `EndsWith` on a line starting with a newline, which pins the most recent action exactly. For email I use `Contains` and stop at the opening quote of the subject, because the subject text probably varies and isn't something this test should fix. The harness change probably sits in the shared test infrastructure and still needs doing there. Other tests that open links, such as the answers video, should switch to the same screen assertion.